When the weekly challenge is completed at game over, the chest page opens. Leaving that page does not post the run's score, but it should, the same way it does after collected chests. A weekly-reward game over should still send the player's score to the leaderboard.

In UIDataMgr, a game over that completes the weekly challenge does several things in order. It sets the key count label and marks QuestData.instance.isWeeklyRewarded. It gives PanelChest the reward from PlayerMgr.GetChestDict(), then makes page 11 the current page and shows the congratulations message. Unlike the path for collected chests, it never saves the run's score into _Data.scoretmp. As a result, nothing is posted when the player leaves the chest page. The chest-page exit probably posts whatever scoretmp holds, which here is stale or empty.

The fix is to copy PlayerStats.currentScore into _Data.scoretmp before the chest page is set up. That mirrors the collected-chest path, so I avoid a separate posting call from this branch. The test should read the score at the crash, reach page 11, tap "skip", and check that the player's rank cell in PanelPost shows that score. The test's QuestRound values also need lowering by one, because a set's round is saved one below its number.